When a player accepts an invitation to a private room, the room's players list should fill in with both players, and its user count should read 2. Today the users who arrive while the private room's window is hidden behind its tab do not show up correctly in the list. The list should be right whether or not the window is open.

When a user arrives, UIPlayersList1 finds its window with GetComponentInParent<UIChatWindow1>(). It uses that window to get chatPrefabs.PlayerlistUser and to set up each player. A private room's window stays inactive behind its tab while the room's users come in, about a second after joining. For an inactive hierarchy, GetComponentInParent probably returns nothing. The lookup then fails, and no player entries get added. The old test hid this because it clicked the private tab before waiting for the players, so the window was already active.

I'll give the list a serialized chatWindow field that the prefab wires up, and use it in place of the parent lookup. Another fix would be GetComponentInParent with includeInactive, but whether that overload exists depends on the Unity version, and it would still search the hierarchy on every arrival. A direct reference is explicit. The prefab needs that reference assigned, and I still need to check that every window prefab with a players list sets it.

The test should accept the invite and wait for the two tabs. Then, without clicking the tab, it should wait until the private room holds two UIPlayer1 entries, searching inactive children too. Only after that should it click the tab and assert that usersCountTxt reads "2". After that it still checks bob's UserEnterRoomP event and the message exchange.